Rows in the ranking lists (event ranking, and the friend weekly ranking that now uses the same row) show nothing. UpdateUI is empty, so names, scores, rank crowns or numbers, leader thumbnails and the "you" marker never appear. Each row needs to display its entry's data.

Today EventRankListItem.UpdateUI receives rank, event coin, name, front character id, evolution flag and user id, but it throws all of them away. Every row keeps whatever its prefab shows. Now that the weekly friend ranking builds these items from sorted followers, the gap shows in two places.

I'll set txtName and the score counter through forceSetValue, so the value appears at once without counting up. Ranks 1 to 3 get their crown sprites and an empty rankNum. Any other rank gets iconCrownOthers and the number, and the number only when rank is above 0, so an unranked entry stays blank. I clear rankNum first because items are recycled in an endless list and an old number must not stay behind. The thumbnail comes from ResourceManager.SetupFrontThumbnailById. The `you` marker turns on when useID matches the logged-in user_id. A test should check that each crown matches its rank, that rank 4 shows "4", and that rank 0 shows nothing.